The hazard, player and enemy test suites each repeat the same setup: a fresh world, a ground strip, both players placed on it, then running past the first second's auto-heal. The copies have already drifted, since enemy tests never silence audio. I want one shared setup all three use.

Today each suite's constructor calls World.Fresh, builds a 40-wide "ground" block at y -1, spawns "Player" at x 0 and "Player2" at x -3 (both at y -0.05), runs 1.1 seconds so the players get past their first second's auto-heal, and then calls World.Hush. EnemyTests skips that last Hush. I'll put this sequence in the World test helper next to Fresh, Run and Hush, because World already owns resetting and advancing the scene. Level is for building single objects. Two public static GameObject fields hold the players. Each suite copies them into its own fields with a tuple assignment and fetches player_hurt (and, in PlayerTests, player_movement) as before.

The catch is EnemyTests. It will now get Hush after the 1.1-second run. That is probably harmless, but I still need to check whether any enemy test listens to audio. The statics are overwritten on every call, so a stale player can't carry over between test classes. The existing hazard, player and enemy tests, unchanged apart from their constructors, should pass exactly as before.